The status enum's deleted member now has one English name, GeneralStatusEnum.Deleted. The client industry update handler still filters on the old Spanish member, Eliminado, and will not compile against the renamed enum. Align it so update keeps treating deleted records and deleted users as missing.

The update handler for ClientIndustry looks up the record by request.ClientIndustry.Id and skips anything whose Status is GeneralStatusEnum.Eliminado. If nothing is found it throws "El registro no existe". It then loads the logged-in user with the Employee include and the same status filter. The enum is being standardized on English names across the use cases. The sibling delete and create handlers are moving from Eliminado to Deleted and from Activo to Active, and others move from ReferenceValues.EntityStatus.DELETED or Removed. So this handler has to follow, or it breaks the build.

The fix is only a member rename in both predicates. I keep the filter logic, the messages and the null-ClientIndustry behavior exactly as they are. I considered adding an alias for Eliminado, but that would keep two names for one status, which is what the cleanup removes. A test should pin down two things. Updating a record whose status is Deleted raises the "does not exist" error. A logged user with status Deleted is rejected as invalid.